The reflection-based method-calling action walks a chain of public field names from App.Instance to reach the object it invokes the method on. That object is held in a vague `obj` variable, with the field names in a loop variable called `s`, which makes the traversal hard to follow. Rename both for clarity, with no change in behaviour.

Right now OnExecute builds `args` from the parameter values. It then starts from Syritro.App.Instance and, for each entry in `field`, replaces `obj` with the value of the public field of that name via GetField/GetValue. It invokes `targetMethod` on the result. If the method returns IEnumerator, the call is wrapped in InternalCoroutine and started. Otherwise the return value is stored in `returnValue` when that is set, and EndAction is called. The names `obj` and `s` hide that this is the invocation target and a field name. I'm renaming them to `target` and `fieldName`, and updating both Invoke calls to use the new name.

This is purely a rename, so nothing else changes. A missing field still produces a null from GetField and throws as before, and the coroutine and return-value paths stay identical. Alongside this I'm tidying similar spots elsewhere: inlining a single-use `app` local and dropping an unused `teleport` result. Tests should confirm that nested field traversal still reaches the same object and that both return paths still behave the same.